The code that writes the invitation body checks twice whether a message text exists, which makes the call hard to read and easy to get wrong. It should be simplified so that, with or without a matching text, the output stays the same.

Right now the body is built by calling template.GetSelectedMessage() and passing its Text and Culture to InvitationFormatter.Format. Because GetSelectedMessage returns null when no text matches the selected language, each argument has its own ternary. The text becomes null and the culture becomes a new CultureInfo built from template.SelectedLang. The same null check appears twice inside one call, which is noisy.

I would rather fall back once, when the message is fetched. With the null-coalescing operator I can substitute a MessageText built from template.SelectedLang with null text, then pass messageText.Text and messageText.Culture straight through. This keeps the existing comment true. I still need to check that the MessageText constructor taking a language and a text derives Culture from the language the same way new CultureInfo(SelectedLang) does. Otherwise the PIN and numbers could end up formatted in a different culture. A test should set a language with no matching text and assert that the body has no message text while the PIN and dial-in numbers are formatted in that language's culture. A second test should confirm that the matched-text case is unchanged.